The page frame class no longer builds. It refers to border modes named Outer and Inner, and to a drawing-only mode, but the shared BorderMode enum defines Outside and Inside and has no drawing mode. Frames should use the enum's existing names and keep their current behaviour: outside border by default, inside-only clipping and fill, and both borders where a mode calls for them. The enum also needs to offer the extra modes the drawing code relies on.

The constructor sets _borderMode to Outer. The clipping and background code treats Inner as "client region only". The border routine skips the outer border for Inner and Drawing, and skips the inner border for Outer. None of those names match the enum, which is built around Outside, Inside, Both (their sum) and Mixed. I could add Outer and Inner to the enum as aliases. I'd rather not, because two names for one value confuse anyone reading the enum, and Both is already defined in terms of Outside and Inside. So the frame code moves to Outside and Inside. The enum gains Drawing and the other modes that other callers probably use, plus an explicit None at 0, so a default-valued BorderMode has a name.

The logic stays the same. The frame still starts in Outside, which draws only the outer border and fills the whole aligned rectangle. Inside clips and fills to the client size and draws only the inner border at Spacing.Left and Spacing.Top. Drawing draws only the inner border. Both and Mixed draw both borders. How None and the newer flag values other than Drawing behave under these equality checks still needs a look, since none of them equals Outside, Inside or Drawing.

Tests should pin down the default mode, the single border drawn for Outside, Inside and Drawing, the two borders for Both, and the client-only clip and fill for Inside. The remaining references to the old names elsewhere in the project also need updating.